The customer tests reach into the till's private internals to add parts: they set a hidden record number by reflection and call the internal add-to-sale routine. They also hand-write unpaid invoice records instead of making a real account sale. So they never check what a cashier actually does, and they can pass while scanning a part or closing an account sale is broken. The tests should drive the till the way it is really used: scanning parts, ticking tax exemption, putting a sale on account. They should then check prices, tax, the saved sale header and the outstanding totals shown for the account.

Right now the tests use a helper, AddPart, that sets pointForm's private partrecnum field by reflection and then invokes AddPartToInv. It skips the scan box and whatever lookup sits behind ScanOkBut. The tax-exempt test asserts on PosTop0.taxempt0 only in memory. The memo test builds two InvTop records and writes them with saveone at fixed positions 1 and 2 of Ainvtop.iv4. Every one of these shortcuts steps around the code path a cashier uses, so the tests prove less than their comments claim.

I want every part to arrive through the scan box. I set f.scanBox.Text to a part number and press ScanOkBut, then check the line that results. For the trade account, scanning PAINT4L should give a sell of 38 at trade rate. With the scan path in place, AddPart has no callers and goes away. I also stop asserting the part number on the first line, because the scan itself supplies it.

The tax-exemption check makes more sense as a continuation of the trade-account sale than as its own test, so I merge the two. After the trade part is on the sale, I reopen the customer view, tick taxexempCk, and press done. I reload Curtop1.pos into PosTop0 with loadone before checking taxempt0, so the test proves the flag was written with the sale and is not just sitting in memory. Then I scan NAIL50, which lands on item 1 because item 0 is already PAINT4L. I check its part number, its sell of 11.3636, and a tax of 0. The sell value is probably the tax-excluded price, and it should stay stable under exemption. That is worth pinning.

For the memo and outstanding test, I wrap the customer-list pick in a local lambda so it can run twice. The first pick checks the memo and then makes a real account sale: press done, scan NAIL50, press actBut. That should leave an unpaid invoice for Green Wholesale in book A, written by the till itself. Next I add an older, long-overdue invoice of 50. I can't put it at a fixed record number, because the account sale has just written into the same file and a fixed slot could overwrite it. So I compute the next record from FileLen of company/Ainvtop.iv4 divided by IvTopLn, plus one. That assumes records are numbered from 1 and the file holds whole records, which I should confirm against saveone.

After picking the account again, I expect the memo to show once more, the book box to read "A", the due amount to be 12.5, overdue 50, and total 62.5. The 12.5 is probably NAIL50's 11.3636 plus tax. If the sale rounds differently, that assertion will catch it, which is the point. The memo from the second pick is reset to empty first, so a stale value can't satisfy the check.

Edge cases to keep in mind: the account sale must not be tax-exempt here, since this is a fresh till, and the due figure depends on that. The overdue invoice is dated 2020, so it falls in overdue whatever the term is. The test also relies on the account sale's invoice having a due date still in the future, which a 14-day term gives. If actBut prints or opens a dialog, the test may need a WhenDialog handler, so I'll watch for a hang.